The field holding the local clock reading at the last server response in TinyApiServer is named as if it held time since level load. It actually stores time since startup, which misleads readers about why the server-time estimate survives level loads. Rename it to match what it holds.

Right now `_lastTimeSinceLevelLoad` is assigned `Time.realtimeSinceStartup` when a response is parsed, next to `_lastServerTime = response.serverTime`. `CurrentUnixTime` subtracts it from `Time.realtimeSinceStartup` to extrapolate the server time. The comment in that getter already says the local clock counts from startup and does not reset on level load. The field name says the opposite. Someone reading it could "fix" the assignment to use `Time.timeSinceLevelLoad`. That would break the extrapolation after every scene change.

The behavior is already right, so I only rename the field to `_realtimeAtLastResponse`. That says which clock it uses and when it is sampled. I don't change the clock source or the truncating `(int)` cast. The field is private static, so within this file there are only the declaration, the getter and the response handler to update. I'll search the file to make sure nothing else refers to it. A test could pin down that `CurrentUnixTime` keeps advancing correctly across a level load. The rename itself changes no behavior.